In the 15-character CSV verification branch, the string holding the allowed check characters is named `len`. That reads like a length and makes the checksum code confusing. It should be renamed to describe what it holds, with validation behaving exactly as before.

For a 15-character code, the branch sums the ASCII bytes of the first 14 characters. It takes each running total modulo the size of a character table, then compares the table entry at that index with the 15th character. The table is stored in a local called `len`. That makes `len.Length` and `len[checksum]` look like a length being indexed, which hides the meaning. The logic is fine; only the name gets in the way.

I'll rename the local to `ok`, since it lists the characters a check digit may take. I'll update its three uses: the declaration, the modulo, and the final comparison. The table contents, the loop bound of 14 and the comparison with `csv[14]` stay the same, so behaviour cannot change. The variable is local to this branch, so nothing else needs to change. A test should confirm that known valid and invalid 15-character codes give the same results as before.